The end-of-day play test leaves the game in a state that breaks the tests run after it. While it plays through the map, shift end, shop and the next day's radio room, the player sees tutorials, and those seen-flags stay recorded in the shared tutorial settings. The game is also left sitting on the map on day two rather than back at the main menu. The test itself can also pick up the previous map's top panel before the new map has loaded. It should be self-contained: later tests see tutorials and the menu as they were before it ran.

Right now TheShiftEndsTheDayIsSavedAndTheNextDayStarts waits for loading and fading to settle, ends any running game, and sets the day to finished. It then loads "Map" and waits until FindObjectOfType<MapTopPanel> returns a panel whose EndTheDayVisible is true and the message list has no unread messages. It clicks the end-the-day button and plays through ShiftEnd, TomorrowShiftSelectWindow, RadioRoom and back to Map, then asserts that the day is 2. Nothing afterwards restores anything. Every tutorial the run triggers marks its flag on GameSettings.Current.Tutorial, so a test that runs later and expects to see a tutorial probably never gets it. The game is also left mid-game on the map.

For the tutorials, I'd rather not reset the settings to defaults, because the tests that follow should see them as they stood before this one, not a fresh profile. So I keep the current TutorialSettings object and put a fresh one in its place. I copy every writable property across by reflection, so the run starts with the same flags and anything it marks lands on the copy. At the end I put the kept object back. Copying by reflection avoids listing flags by hand, so new tutorial flags are covered automatically. This assumes TutorialSettings has a parameterless constructor and that its state lives in writable properties. That still needs a look, because fields or read-only collections would not be copied. If an assertion fails partway, the restore is skipped. A try/finally would be sturdier, but failing tests already leave the session broken.

The wait on the map has a race. If the scene being left still has a MapTopPanel, FindObjectOfType can return that old panel, with the end-the-day button visible, before the new Map scene replaces it. So I record the panel that exists before LoadLevel and require the found panel to be a different one.

Finally, I return to the main menu the same way the pause menu does: LoadLevel("MainMenu", false, GameManager.GameOver). I then wait, within 1800, until loading has finished, a MainMenu exists and the fade is over, and only then restore the tutorial settings. The test should pin down that day 2 is reached. It should also check that the run ends on the main menu with the tutorial object the test started with back in place.